In the enemy spawner, the one-time guard in Update is named startposition. That name suggests a spawn position when it really records whether the initial respawn check has been scheduled, which misleads readers. Rename it so the intent is clear, with no change to behaviour.

Right now Update tests the private bool startposition. On the first frame where it is false, it calls Invoke("CheckInstantiateEnemy", 0) and then sets the flag to true, so the zero-delay invoke is scheduled only once. The existing comment already explains that the check runs no earlier than later in that frame. Nothing about position is involved, so the name is simply wrong. I'll rename the field to isCheckInvoked, which matches the is-prefixed isSoliderInstantiate next to it. I'm not moving the call into Start, because that would change timing relative to the comment's guarantee, and this is meant to be a pure rename.

The field is private, so only this class can reference it. I still need to catch every read and write, meaning the declaration, the condition and the assignment. A serialized-field concern doesn't apply because it's private. Alongside this, LauncherEnemy gets a similar readability pass (prefebRL becomes firedRocket). A check should confirm that CheckInstantiateEnemy is still invoked exactly once per component.